The projected runtime classes in the Windows SDK projection point at their ABI marshaller attributes under several inconsistent names. `TargetedContentStateChangedEventArgs`, for example, uses a `...Marker` attribute, while its siblings use `...Marshaller2` or `...AbiAttribute`. These should follow one predictable naming convention so the projection is uniform and easy to maintain.

Today `TargetedContentStateChangedEventArgs` carries `[ABI.Windows.Services.TargetedContent.TargetedContentStateChangedEventArgsMarker]`. Its neighbours `TargetedContentChangedEventArgs` and `TargetedContentAvailabilityChangedEventArgs` use `...Marshaller2` names. Other classes use `...AbiAttribute` or short forms like `VirtualPrinterSessionComWrappersMarshaller`. Meanwhile `HttpBaseProtocolFilter` and `HttpCacheControl` already follow `<ClassName>ComWrappersMarshallerAttribute`. I am adopting that form everywhere because it exists in the code already and ties each attribute name to its class. A generic "Marker" or numbered suffix says nothing about what the attribute does.

Here I only swap the attribute reference to `TargetedContentStateChangedEventArgsComWrappersMarshallerAttribute`. The other attributes on the class stay as they are. The ABI-side attribute class probably has to be renamed or declared under the new name, and I still need to check that. I also need to check for any other references to the old `...Marker` name. A build of the projection is the real test: every class must resolve its marshaller attribute, and activation or marshalling of the event args should still work.